The tests for the diagram editor with Nexto projects depend on the order they run in. Only some of them set up the product's customization (the vendor of the device ids, the library's categories). The licence state is cleared in scattered places, partly at the end of one test and partly in the middle of others. A test that runs before any of those sees a different product. Every test should start from the same customization and leave no licence state behind. The NX3008 build test and the wizard test should each check one clear behaviour, and the wizard test should also cover the XP315.

Today each test in this class chooses for itself whether the product is customized. The test that opens an older NX3008 project, and the two tests that open the library browser, each call MasterTool.MasterToolOEMCustomization.ConfigureCustomization. The other tests do not. Since that call changes shared state, such as the vendor used for device ids and the library's categories, those other tests see a product that depends on which test ran first. The licence side is just as scattered. Key.LicenseKey.SetDefaultProduct(null) and the reset of Key.SoftwareInformation.Instance.License happen in a finally block of the open test, and again in the library tests right after customizing, before the editor is opened. Nothing guarantees the reset runs after every test.

My fix is to give the class a constructor that touches CorePlatform.Get<IEngine>() and then configures the customization, so every test starts from the product as it really starts. The two licence resets move into Dispose, next to the removal of installed files and the closing of editor views. Then each test leaves the licence as it found it, whether it passed or failed. The inline calls in the individual tests go away, because they would only repeat what the constructor and Dispose now do. I prefer this to keeping per-test setup. The point is that no test should be able to forget it.

One thing to watch: the library tests used to clear the licence between customizing and opening the editor. With the clear in Dispose, those tests now run with whatever licence state the customization leaves, no longer with a cleared one. I need to check that they still pass under that state. A mismatch there would reveal a real difference in how the product behaves at start.

The NX3008 build test currently does two things. It checks that a build of an NX3008 outside a rack reports the slot error and not the diagnostics-area error. It also simulates the idle after an open: it sets CoDeSysDeviceHelper.IsGenerateCode and raises Application.RaiseIdle, then asserts that the flag is cleared and that no "Internal Error" message was logged. That second half tests a different behaviour and ties the build test to idle handling. I am narrowing the test to the build messages, and its name changes to say so: it reports the slot and not the diagnostics area.

The wizard test builds a whole form with a WizardControl, installs NX and NJ module descriptions, and reads the I/O page's Module rows. That is a lot of machinery around what I actually want to pin down, which is the profile page. I will create a ProfileConfigurationControl in a using block and fill it through FillProfilesComboBox with NX3008's IsProfileAvailableForCpu, then with the XP315's. Both should end up on "Single". Covering a compact PLC alongside the Nexto CPU shows that the profile page works by what the CPU takes, not by family.

Separately, now that customization runs for every test, more code paths see a configured product. The Ethernet component that walks NX5000 parents through NextoDeviceHelper.GetNextoCpuDeviceFrom can get null for an NX5000 that has no Nexto CPU. It should skip those instead of passing null into GetEthConnectorInfosToNX5000From, so that change goes in with this one. The tests should pin down that each scenario passes in any order, and that the licence state is clear after every test.